On the level select screen, building the level list plays the locked-level sound once for every level that has no props entry, instead of when such a button is clicked. Also, clicking a level button while a scene load is already running starts a second load. Locked buttons should play their sound only when clicked, and further level clicks should be ignored once a load has begun.

When the level list is built and `currentLevelPropsId` is below zero, the code calls `PlaySoundLevelUnlocked()` directly. So the sound fires during setup, once per locked level, and the button gets no listener. The comment says locked levels "get no click listener", but what the user wants is feedback on click. The fix is to attach `PlaySoundLevelUnlocked` as the `btnLevelSelected.onClick` listener. The button then stays locked, since it never loads anything, and it only plays the disabled click. I'll update the comment to match.

For the second problem, `LoadSceneAsync` already sets `isLoading` to block Escape. `LoadLevel` never checks it, so a quick second click resets `GameRestarts`, `IsHintMode` and `CurrentLevelName` and starts another load. An early return on `isLoading` at the top of `LoadLevel` reuses the existing flag and doesn't need a separate guard per button. A test should check that opening the screen plays no sound, that clicking a locked level plays it once, and that a second level click during a load leaves `CurrentLevelName` unchanged.